The message-to-work-order form refers to every business-layer type through a one-letter namespace alias, `A`. Declarations such as `A.Contract`, `A.Workorder` and `A.RatePickList.RatePickListInfo` make readers stop and check what `A` means. This is worst in the long loops that fill the combo boxes and grid value lists. I want the business-layer references in this form to use an alias whose name says where the types come from. The form's behaviour must not change. It should still compile and load exactly as before. The point is easier reading and maintenance.

The form aliases `GARRATO.AyaNova.BLL` as `A` inside the `AyaNovaOL` namespace and uses that alias for every business type. That covers the `RatePickList` and `UserListScheduleable` fields and the `Workorder` and `WorkorderItem` properties. It also covers the pick lists loaded in the load and binding code: `ClientPickList`, `GenericNVList`, `WorkorderStatusPickList`, `PriorityPickList`, `WorkorderItemTypePickList` and `UnitPickList`. Finally it covers the `RateTypes.Labor` comparison and the `WorkorderItemScheduledUser` objects in the grid code. Nothing is wrong at runtime. The problem is that `A` tells a reader nothing, and in expressions like `A.WorkorderStatusPickList.WorkorderStatusPickListInfo` the prefix looks like noise, not a namespace.

I plan to rename the alias to `BLL` and update every qualified reference to match. The code already hints at another route: drop the alias and add a plain `using GARRATO.AyaNova.BLL;`, then write bare type names. I'm not taking it. The form already imports `System.Windows.Forms` and uses Infragistics types, so names like `Contract`, `Workorder` or the pick-list types could probably become ambiguous, or shadow something, once the whole business namespace is imported. The class also has a property named `mWorkorder` of type `Workorder`, and separate fields `mCurrentWorkorder` and `mCurrentWorkorderItem`. Keeping an explicit qualifier makes it obvious, at each use, that these are business-layer objects and not UI types. A short but meaningful alias gives clarity without the risk of ambiguity.

Using-alias directives are scoped to the file and namespace block where they appear. Renaming this one therefore cannot affect other files. That includes the designer half of this partial class, which has its own using directives. Still, I need to check that no other file relies on an `A` alias in some shared way. I also need to make sure `BLL` doesn't collide with an existing type, namespace or member reachable from `AyaNovaOL`. A clash there would either fail the build or, worse, bind to something else.

The edit must be complete. Any `A.` reference left behind is a compile error, because the alias no longer exists, so the compiler will catch misses. I also need to leave unrelated qualifiers alone. `Formatting.ItemNotApplicableString`, `Util.NoSelectionString` and the fully qualified `Infragistics.Win.ValueList` and `ValueListItem` references don't go through the alias and stay as they are. The logic around these types keeps its current form. That includes the `IsTemplate` and contract-based choice of rate list, the skipping of non-selectable or non-labor rates and inactive users, the adding of missing values as invalid items, and the cancelled grid insert that adds rows through `ScheduledUsers.Add`. All of it stays as is; only the spelling of the type names changes.

One edge case is the comments and XML doc on the `mWorkorder` property. They mention `mWorkorder` and `mWorkorderItem` but not the alias, so they need no change. Another is the duplicated `"LU_ClientAgent"` query used for both the client agent list and the terms list. It looks odd, but it is outside this rename, and I leave it exactly as it is rather than fold a behaviour change into a cosmetic edit.

There is no new behaviour for a test to pin down. The key check is that the project builds cleanly with no remaining references to the old alias. After that, a quick manual run should open the form on both a template and a normal work order, to confirm the combos and the scheduled-user grid fill as before.